Three reservation-loading problems need fixing. A reservation whose mode is PropertyMonthly shows a monthly tariff but stored with a nightly tariff type, and its monthly payment schedule never loads. Monthly payments for extras misread their amounts on machines whose decimal separator is a comma, because the stored values use a point. Calling Clear on a reservation that was never filled throws instead of doing nothing. Monthly property bookings should show correct room and extra payment schedules in any culture, and resetting an empty reservation should be harmless. The existing tests should cover all three.

In the reservation loader, bMonthly is set from the stored iTariffType before the switch on ires_mode runs. The PropertyMonthly branch turns eTariffType into Monthly, but bMonthly keeps its earlier value, and bMonthly is what gates the monthly payment loads further down. So a PropertyMonthly reservation stored as nightly reports eTariffType Monthly but its lstMonthlyPayments stay empty. The fix is to compute bMonthly after the switch, from the tariff type the switch settles on. I prefer that to adding a special check for PropertyMonthly at each load site, because then the tariff type alone decides, whatever the mode.

For extras, the monthly payments come from the room-extras query when the extra is tied to a reservation line, and from the reservation-extras query otherwise. The code comment says those amounts are parsed without the separator swap used for rooms. The stored sValue strings use '.' as the decimal point, so under a comma culture "20.50" parses wrongly. I want to parse them with the invariant culture, so they don't depend on the current culture. That needs System.Globalization imported there. Both the room-extras and reservation-extras paths go through the same parsing, so both are covered.

BCReservation.Clear calls lstSubItems.Clear() without a null check, while the other lists are guarded. The constructor leaves lstSubItems null, so Clear on a fresh reservation throws. Guarding it like lstAdds and lstSubItems_GroupBy is the consistent fix.

For tests, I'm extending the monthly-tariff theory with a third case: no coordination, and the mode set to PropertyMonthly while iTariffType stays nightly. It asserts that eTariffType comes out Monthly and that the room payments land on the 15th with 500.50 each. Every case also adds three MonthlyPayments_RoomExtras rows of "20.50" for add line 2001. The fill runs under WithCommaDecimals, so asserting 20.50 for each extra payment pins down the culture handling. I still need to check that the test dataset knows that table and that line 2001 ends up as lstAdds[0] of the first sub-item. Before the fix, the PropertyMonthly case should fail on the empty schedule, and the extra amounts should fail on parsing. In the fill test I'm adding an assertion that Clear on a new TestReservation raises no exception.